On a fresh installation, creating a new runtime assay file fails because the runtime data folder does not exist yet. Creating the file should work on first use without anyone having to make that folder by hand, just as the report folder is already made when missing.

When a new runtime assay is built, the code picks runtimeDataDirectory from either the InstRuntimeData configuration setting (when UseWindowNameFilenames is on) or XfeSettings.RuntimeDataDirectory. It then builds assay.FileName from that folder, the new file name without extension and ".asyx". Nothing checks that the folder exists. On a fresh install it probably does not, so the later write of the file fails. The report folder is already made when missing, and the runtime folder should behave the same way.

I want Directory.CreateDirectory(runtimeDataDirectory) right after choosing the folder and before the file name is built. It does nothing when the folder already exists, so I need no Exists check, and it covers both configuration paths. The path is joined by plain string concatenation, so it probably needs a trailing separator; creating the folder does not change that. A test should start with the runtime folder missing, create a runtime assay, and check that the folder and the file both exist. It should also check that an existing folder is left alone.